In the command runner's `Run` method, `x` and `y` are declared at the top of the method, but only the "touch" command uses them. Those coordinates should live only where the touch arguments are parsed. That makes the method easier to read and keeps other commands from touching stale values.

Right now `Run` declares `float x = 0, y = 0` before it even checks whether `words` is empty. The "touch" branch then fills them through `out x` and `out y` in its `float.TryParse` calls. They get used only inside that branch, to build the `Vector2` for the single `Touch` given to `Input.touches`. Hoisting them to method scope hides that, and any other branch could read them by accident.

I'll declare them inline as `out float x` and `out float y`, in the same way `out TouchPhase phase` is already written in that condition. Short-circuit evaluation is not a concern here. On the paths where `||` skips a `TryParse`, the method returns `false`, so by the time the `Vector2` is built both values are definitely assigned and the compiler accepts it. Behaviour stays the same: wrong argument count, bad phase or unparsable numbers still return `false`. Any test should confirm that valid touch input still reaches `Player.Frame` with the same position.